The server code names the same comparison operators in several different ways. "Less than or equal" appears as `LessEquals` and `LessOrEqual`, "greater than or equal" as `GreatEquals` and `GreaterOrEqual`, "not equal" as `NotEquals` and `NotEqual`, and "equal" as `Equal` next to `Equals`. This makes the where-clause code hard to read, review and search.

Every filter should use one agreed spelling per operator: `Equals`, `Different`, `EqualsOrLessThan` and `GreaterThanOrEquals`. The generated SQL and the query results must not change at all.

In this file the where builders mix spellings. The `ktg_sax` filter uses `NotEquals` to drop the "0000000" value. Next to it sits a `NotLike` with "_____9_", which already has a single name. The year filters on `vas.ekocdcf` and `vas.ekocscf` use `LessEquals` for `rok_od` and `GreatEquals` for `rok_do`. Elsewhere in the server the same comparisons are written `LessOrEqual`, `GreaterOrEqual`, `Equal` and `NotEqual`. The builder probably treats these spellings as aliases of one comparison. Because of that, nobody can grep for every "<=" filter, and a reader cannot tell at a glance whether two spellings mean the same thing.

I am choosing the names the rest of the code settles on: `Equals`, `Different`, `EqualsOrLessThan` and `GreaterThanOrEquals`. `Equals` and `LessThan` are already used unchanged in these files, so this fits. The alternative would be to keep all the spellings and only document them. That keeps the ambiguity, so I am renaming the call sites instead. This is a pure rename and behaviour must stay identical.

The year checks must stay inclusive on both ends. A row valid from or until exactly `rok` still has to match. The `CfuDataset`-style and uroven-ordered branches test `rok_od <= rok` and `rok_do >= rok`. The template branch for `ekocdcf` filters only on `rok_od`, and that stays that way. The interval-overlap checks on `rokmes_od` and `rokmes_do` in the other file depend on the same inclusiveness. `Different` has to render the same "not equal" SQL that `NotEquals` did, or the "0000000" and "699" exclusions would silently break. The comments beside these filters describe behaviour and remain true.

Every other server file that still uses the old spellings needs the same treatment. If the old enum members are then removed, the compiler will point out any call site I missed. Whether they should be removed, or kept as obsolete aliases for a while, still needs a look at who else references `OperatorEnum`. A test should feed each canonical operator to the where builder and pin the exact SQL fragment it produces. One case should be a year-range filter at the boundary year, to confirm that rows with `rok_od` or `rok_do` equal to `rok` are still returned.